When the thumbnail job finishes for a remote document being updated, whether it succeeds or fails, the local match is saved with a generic status/properties change and a "Detailed" property set. So the thumbnail that was just generated may not be written to the local database. The match should be persisted with its thumbnail and all of its match-level data. That behaviour should match the remote-document-create path.

In the update sync job, both OnSubcontractedJobFailed and the completion path for a DocumentImageCreator job mark m_match dirty. They pass DBChange.PIStatus | DBChange.PIProperties and then call UpdateDB with PresenterItemPropertyEnum.Detailed. Those flags describe a status/properties edit, not a thumbnail write. The transaction manager and UpdateDB probably decide what to persist from those values, so the thumbnail produced by the image job can be left out of the saved match.

The create job is being moved to DBChange.SetMatchThumbnail with PresenterItemPropertyEnum.MatchAll. I'll use the same pair in both branches here rather than adding SetMatchThumbnail to the existing OR'd flags. That keeps the two sync paths consistent. MatchAll also covers the match's full column set, which includes status and properties, so the failure-path comment should still hold. That is an inference; I still need to check what MatchAll actually writes in UpdateDB, and whether SetMatchThumbnail tolerates a null or empty thumbnail when creation failed. Other callers still passing General, Detailed or All probably need a look too.

A test should run the update job with a succeeding DocumentImageCreator and check that the stored match carries the new thumbnail. It should also force the image job to fail and check that the match is still saved with its status.